Two test helpers each launch an extra copy of the game beside a session: one that starts a device and the SecondPlayer. Each carries its own long copy of the same setup. They copy Resources and PlayerSettings.json into the working folder, start HopeStart.dll with a data folder, and collect the screen output. The copies have already drifted apart. Tests should launch the extra instance one consistent way so that a fix lands in one place.

In this file, Start builds src/Resources under its folder, copying every file from Engine.ResourcesFolder and PlayerSettings.json only if that folder does not exist yet. It then runs "dotnet HopeStart.dll --data <folder>/device" with stdin, stdout and stderr redirected, appends each output line to the shared StringBuilder under a lock, and throws stderr away. SecondPlayer does the same with "play" as its data folder, but it copies Resources unconditionally, so a second copy into an existing folder would fail. Apart from that guard, the only real difference between the two is the data folder name.

I'll move this into one static method on GameSession, StartAnother(folder, data, output), which returns the Process. I'll keep the existence guard, which also protects SecondPlayer, and use the existing CopyFolder helper in place of the hand-written loop. GameSession needs System.Text for the StringBuilder. Both callers reduce to a single line. A test should check that each kind of instance still starts with its own data folder and that output is captured, and that starting twice in the same folder does not throw.